The ObriDex code still refers to the list-view control through the Paravit namespace. The project now needs to use the FastObjectListView from BrightIdeasSoftware (ObjectListView) instead. Every reference, including the tests, has to build against that library's namespace. Nothing about what the mailer list shows or how it is filled should change.

In this file, two places add a freshly built mail link to mailLinkList. When listView_mailer.InvokeRequired is true, each one copies the control into a local whose type is written with its full name, Paravit.FastObjectListView, and then, if addRow is null, creates the addRow delegate to run on the UI thread. Paravit is leaving the references and BrightIdeasSoftware takes its place. Those fully qualified names would then no longer resolve, and a using switch at the top of the file does not fix them. I'll change both locals to BrightIdeasSoftware.FastObjectListView.

Keeping the full names rather than relying on the using directive keeps the code clear. The designer file probably already declares listView_mailer as the new type, and that still needs a check. Other files switch their using lines to the new namespace. Some also move from MailEncoding to LumiSoft.Net.Mime, so their call sites probably need a look. The export tests fetch "utmSummary" as BrightIdeasSoftware.FastObjectListView, and a test should still find each row's savingLogProgress in the item's Tag.